In the ship tactics screen, typing a quantity into the cell's text field can send a number the slider does not accept. The slider clamps it, but the original typed value still goes to the cell's quantity. Separately, the speed display breaks for a ship type whose config has no required technology. The quantity sent should match the slider, and speed should still show when no technology is found.

When the input field's text parses as an integer, the handler sets `slider.value = val` and then calls `ChangeCellQuantity` with the raw `val`. The slider clamps to its own range, and its change handler writes that clamped value back into the field. So a user who types something out of range sees the clamped number, but the unclamped one is sent. The old comment, claiming the field is rewritten with "the same value", hides this. I'll pass `(int)slider.value` after the assignment, so the sent number is always the one the UI shows. I'll also fix the comment. I prefer this to clamping by hand against min/max, because it cannot drift from the slider's settings. A test should type a value above the max and below the min and check what `ChangeCellQuantity` receives.

In the speed block, `TechnologyRepo.GetById(shipConfig.ReqTechnologyId)` can probably return null, and then `tech.Id` throws. I'll guard it so that `userTech` becomes null in that case. Whether `Calculator.CalcShipSpeed` copes with a null `userTech` still needs a look.